Several contract-bean field-name constants in the Constants namespace no longer match the keys the server sends back for contract search and contract-detail requests. Affected are DGCX, NSE commodity and ZALVITRO commodity contracts, plus the instrument and option fields for NCDEX, NSE, NMCE and BSE-style contract beans. When the client looks up fields by these names it gets nothing, so contract details such as token, expiry, strike, instrument and option type come back empty or missing. The constants need to carry the key names the server actually uses, so contract lookups fill in correctly again.

The classes in this constants file hold string keys that the client uses to read fields out of server responses for each exchange's contract bean. Each bean class pairs field constants such as f_Id, f_Token and f_ExpiryDate with servlet names such as SearchDgcxContracts or GetNsecommContractDetails. Today, for example, DGCXContractBean.f_Token is "DGToken" and NSECommContractBean uses an "NCM" prefix for every field. If the server has settled on different names, every lookup through these constants misses, and the contract data the client builds ends up blank.

The cause is a mismatch in naming, not in logic. For DGCX the server appears to use a "DGCX" prefix and partly different field names. The contract code is "DGCXContractIdentifire" (spelled that way, and I must match the server exactly, not correct it). The token is "DGCXOrderbookId", and expiry and strike carry an "Int" infix. NSE commodity moves from "NCM" to "NCC", and its symbol maps to "NCCContractCode". The ZALVITRO commodity bean moves from "BCM" to "BCC". Separately, the instrument-type constants for NCDEX and NSE should read "...InstrumentName". The option-style constants for the NM and BCN beans should read "...OptionType".

I keep the public constant identifiers (f_Token, f_InstrumentType, f_OptionStyle and so on) exactly as they are and change only their string values. Callers refer to the identifiers, so they compile unchanged and pick up the new keys. I could rename f_InstrumentType to f_InstrumentName or f_OptionStyle to f_OptionType to match the new values. But that would ripple into every consumer for no behavioural gain, and the resulting mismatch between identifier and value is harmless. The servlet-name constants in these classes stay untouched, since the endpoints themselves are not changing.

On edge cases, these are Public Const values in VB.NET, so they are copied into any assembly that references them at compile time. Any separate project that uses these constants has to be rebuilt, or it keeps the old strings. I also need to check whether any code builds keys by prefix concatenation, for example "NCM" plus a suffix, or hard-codes one of the old literals such as "DGToken" rather than going through the constant. Such spots would not follow this update and probably need the same fix. I should also check for saved data, caches or configuration keyed by the old names. After the rename those entries would no longer be found.

Other files may need changes too. Any response parser or mapping table that also lists these key strings should be checked for consistency. If there is a mock server or fixture data producing the old keys, it should be updated to produce the new ones, or tests would keep passing against stale data.

A test should pin down the exact string values for the changed constants, especially the irregular ones: "DGCXContractIdentifire", "DGCXIntExpiryDate", "DGCXIntStrikePrice", "DGCXOrderbookId" and "NCCContractCode". That guards against someone "fixing" the spelling later. A round-trip test that feeds a sample contract response with the server's keys through the search and detail parsing, for DGCX and NSE commodity at least, and checks that token, expiry, strike, instrument and option fields are all filled, would catch any remaining place still using the old names.